The bending-design routine in EC2.Math calls its polygon geometry helpers (pointToLine, intersectPolyPolyLine, centroidPoly, areaPoly, intersectLineLine) through a receiver named `cara`. That name says nothing about what it is, and it ties the design code to whatever object `cara` happens to be. The helpers should be reachable under a clear, descriptive name that says they are polygon operations, so the design code reads plainly and other calculations can share the same geometry helpers. The numbers the routine produces, such as the compression force, lever arm and limit moment, must not change.

The routine repeatedly builds a compression line offset by `lambda` from the neutral axis. It then clips the section polygon `pointList` against that line and takes the centroid and area of the clipped region to get Fc and the lever arm s to d1. This happens in the iterative loop, which moves the line by a step of -0.01 times the sign of Muom along the segment from `prusecnik` to `pointsp`, and once more for the limit case at x = alphab_bal * d. Every geometric call goes through `cara`. That name is unclear, and it gives no hint of what these functions do or where they live.

I want these calls to go through a type named for what it does, PolygonOperations, and to call the helpers statically on it. I'm keeping the method names and argument order exactly as they are. That way this file gets only a qualifier change, and the convergence logic, step size and tolerance stay untouched. Renaming the methods themselves would be tidier, but it would widen the change for no numerical benefit. I could also keep a `cara` field pointing at the new type, but that would keep the meaningless name alive. These helpers look stateless, since every input is passed in, so static calls probably fit. I still need to check that nothing in the old object held state the helpers relied on.

Other parts of the project must change as well. PolygonOperations has to exist with these five static methods and the same semantics. Any declaration or construction of `cara` in this file or elsewhere has to go, and other callers need the same update. A test should run the design calculation on a known section and check that resultData.x, M_Rd_low and the converged s and Fc match the values from before, including the limit branch.